The navigation tree labels its nodes with names that don't match what they are. The Deleted Items node is tagged with the generic DocuSign-file workspace type. Its trash icon, and the icons on the Templates and server-side Templates nodes, go by names unrelated to those nodes. Selecting the trash node, switching to its manager, and deciding where "Empty Deleted Items" appears all depend on these misleading names.

I want each node identified by what it is: Deleted Items as its own workspace, and the template and trash icons named for what they show. Behaviour must not change. A later change to "file" handling should not quietly send users to the deleted-items view, and "Empty Deleted Items" must still appear only on the trash node.

When the tree loads, TreeUI.LoadNavTreeNodes builds the top-level nodes with a workspace type and an image each. Templates and its server-side child use ImageListImages.PreTaggedDocument and PreTaggedDocumentServerSide. Deleted Items uses NavigationTag.WorkspaceType.DocuSignFile with ImageListImages.Trash. Three other places follow from those choices. The selection handler's branch for DocuSignFile loops over m_managerControls to bring up the deleted-items view. The workspace switch maps DocuSignFile to deletedItemsManager. The context menu shows tscmiEmptyDeletedItems only when the node's ImageIndex equals Trash.

Nothing here is broken today, but the names hide the meaning. A workspace type called DocuSignFile reads like "a document file", not "the recycle bin". If anyone later gives that value to a real file node, it would route to deletedItemsManager and show the deleted-items view for the wrong node. The image names have the same problem: PreTaggedDocument describes an old idea of what a template is, not the Templates node that uses it.

I'm renaming rather than adding new members beside the old ones. Keeping both would leave two names for one meaning, and the stale one would go on being used. The rename is DocuSignFile to DeletedItems, Trash to TrashCan, and the PreTaggedDocument pair to Templates and TemplatesServerSide. Call sites then read as what they do.

The code suggests another option: test the node itself, comparing against m_deletedItemsTreeNode, instead of ImageIndex for the empty-bin item. I'm leaving the image-index check alone. The comment states that rule on purpose ("the node that shows the trash can icon"), and whether subfolders under Deleted Items share that icon still needs a look before I change the rule. Here I only change the member it compares against.

Other changes go with this. The enum declarations for NavigationTag.WorkspaceType and ImageListImages have to change. Every other use of DocuSignFile, Trash and the PreTaggedDocument names across the project has to move too, probably including the managers and any drag-and-drop code. The integer values behind ImageListImages must keep matching the image list order. The casts like (int)ImageListImages.TrashCan and the ImageIndex comparison depend on that, so a rename that reorders members would show the wrong icons and break the empty-bin check. The server-side templates node is still always created, even when ServerSideTemplatesPermission is WillNotStore and it is removed, so showHideWebTemplatesTreeNode can add it back. Only its image name changes.

A test should pin down the behaviour, not the names. Selecting the Deleted Items node should bring up deletedItemsManager. The workspace switch should pick deletedItemsManager for the new type. "Empty Deleted Items" should be visible on the trash node and hidden on Templates, Sent Items and the other nodes. The Templates nodes should still show the same images they did before. The startup tests being added alongside, for the exception policy and handing arguments to the running instance, cover different ground and don't replace these checks.